The second attack of the lance and the staff, the sweeping or spinning move, currently behaves like an ordinary single strike. It should instead keep hitting whatever stays within its reach for as long as the move plays, the way a thrown shuriken keeps hitting along its flight. The reach should stay as it is today (4 for the lance, 3.5 for the staff), and so should the damage of 100. This matters because the weapon variants should feel distinct and work as intended during play.

When the ninja is built, each brazos_*_ataque_1 piece gets its weapon from Golpe, the same helper behind the ordinary strikes, which ends by setting damage to 100. The shuriken builder, by contrast, adds an ArmaContinua with its own distancia_raycast and damage, and that continuous behaviour is what the sweep attacks need. The cause is simply that the sweep pieces were wired with the strike helper instead of the continuous weapon.

I could write the three ArmaContinua lines again for each sweep piece, as the shuriken code does. I would rather pull them into one small helper, Giro, that takes the GameObject, the distance and an optional damage that defaults to 100. Keeping the default at 100 means the sweeps lose no damage, since Golpe also uses 100. The shuriken builder can then call Giro with 1f and its own dano, so there is one place that knows how to set up a continuous weapon. The shuriken keeps its setup exactly as before: the same component, a distance of 1 and the damage passed in. The ordinary strikes and the Tres attack pieces stay untouched.

I still need to check that nothing relies on the sweep pieces carrying the old weapon component, for example code that looks it up by type to turn it on or off. ArmaContinua was only used on a moving projectile until now, so I also want to confirm it behaves on a piece parented to the ninja. A test should equip the lance and the staff, run the second attack next to an enemy, and check that the enemy keeps taking damage for the whole move at a reach of 4 and 3.5. A second check should confirm that the shuriken still deals the damage it is given.